Devices that were deleted and are then brought back by importing the address book from CSV do not fully recover. Their cameras should appear under the device in the navigator tree. After a restart, the device should come back connected and verified with all its cameras, just like before it was deleted.

Today, once IsValidConnection passes, the code calls ConnectSync and then DeviceUpdate to store the device. Only after that does it mark the DeviceInfo tag as IsVerified. The cameras that came from the connection never get a CameraInfo tag before the store writes the record. So the saved record probably holds an unverified device and cameras without their info, and the tree probably can't build camera nodes for them. That would explain why imported devices look incomplete both now and after reopening.

The fix is to set IsVerified and give each camera in device.Cameras a new CameraInfo right after ConnectSync and before DeviceUpdate. The existing comment already says the store should carry what the connection filled in. I keep the store call before the encoder and panoramic setup, as it is now. One thing I still need to check is whether a camera can arrive with a Tag already set, because this step would overwrite it.

The test should pin three things. First, the navigator's DeviceNodeFind for the imported device should have 4 child nodes. Second, the reopened store should still have 4 cameras. Third, that stored device should be both IsConnected and IsVerified.